Remarks for ultrasonography events are loaded with the sub-concept `RemarkSubConceptKind.BreedingEvent_Ultrasonography`. That name does not follow the naming used for remark sub-concepts elsewhere in breeding, where other callers are being moved to plain names such as Covering, Entry and Farrowing under `RemarkConceptKind.Event`. The ultrasonography input should load its remarks under the same sub-concept the other ultrasonography code uses. Remarks must still attach to the correct scans in both places this file loads them.

In this file, two code paths build a list of ultrasonography ids and pass it to `RemarkDal.LoadRemarkValues` with `RemarkConceptKind.Event` and `RemarkSubConceptKind.BreedingEvent_Ultrasonography`. One path reads from `result.Value.BreedingUltrasonographies` and the other from `result.Value` directly. Both skip null or empty ids with `GuidHelper.IsNullOrEmpty`. The sub-concept is the only outlier. The ultrasonography log is moving to `RemarkSubConceptKind.Ultrason`, and the covering, entry, gilt and heat-return code is being moved to `Event` with short sub-concept names. So the fix here is to use `Ultrason` in both calls.

I keep `RemarkConceptKind.Event` unchanged. The log passes `RemarkConceptKind.Mvt` for its ultrasonography remarks, so the two places do not agree on the concept. I am not aligning that in this file. Whether `Event` with `Ultrason` is the right pair for the breeding input still needs a look against how remarks are saved and filtered. If the save side still writes `BreedingEvent_Ultrasonography`, or a different enum value, then loads would quietly come back empty. I need to find every remaining use of the old member, including where remarks are added for ultrasonographies, and change them together.

A test should save a remark on an ultrasonography and then reload it through both load paths. It should check that each scan gets its remark, and that scans without a remark keep their default `RemarkValues`.